Saving a collaborator to the phone's contacts always creates a new contact, even when the phone already holds one with the same display name. Saving the same collaborator twice leaves duplicates. When the lookup finds a namesake, saving should update that contact in place: its name, its "Pro." and "Mobile" numbers, its email and its organization. All other contacts on the phone must stay untouched. Separately, the screen's menu-prepare handler answers with the base create handler's result. Android should be told whether to show the menu by the base prepare handler's result.

Today Savecontactonphone queries the contacts provider for a display name equal to ViewModel.Assistant.Name, but ignores the result and sets exist to false. Every save therefore builds an insert batch: a device-local raw contact, then name, two phone, email and organization rows. Each row links back to the raw contact through a back reference to operation 0. The comment explains why exist is forced off. The update branch calls NewUpdate with no selection, so it would rewrite every contact on the phone. That is why a namesake always gets duplicated.

Turning exist back on is only correct if every update is narrowed to one contact's rows. The lookup gives me a contact, not a raw contact. Data rows hang off raw contacts, so I need a raw contact id. I plan to add NameRawContactId to the projection, the raw contact that supplies the contact's display name, and read it from the first match. The raw contact update then gets an "_id = ?" selection. Each data update gets "raw_contact_id = ? AND mimetype = ?" with the matching mimetype: name, email_v2 or organization. The exist flag comes from the cursor count, and the id from MoveToFirst.

The two phone rows need more. Both are phone_v2, so a mimetype-only selection would write Phone and then Phone2 into both rows. Their custom labels in data3, "Pro." and "Mobile", tell them apart. I add "AND data3 = ?" with the label to each phone selection. On update, the back reference to operation 0 has to go, because that operation updates an existing row and yields no new raw contact id. So WithValueBackReference("raw_contact_id", 0) stays only on the insert path, where the raw contact must still come first in the batch.

Some edge cases remain. Matching is still by last name alone, and the existing comment about namesakes and empty names still describes it. With several matches, only the first row's raw contact is touched. If that raw contact lacks one of the targeted rows, for example no "Mobile" row or a differently labelled phone, the update for that row matches nothing and adds nothing. That gap may need a follow-up rather than being assumed fine. The raw contact update still writes a null account type and name, as the insert does, and I will keep an eye on whether that suits a synced raw contact.

The same always-insert pattern exists in the platform-specific contact saver and in the contacts view, and they need the same treatment. Project NameRawContactId, decide insert versus update from whether a row came back, and scope each update by raw contact id and mimetype. Keep the back reference for inserts only. In the platform-specific code the cursor is opened through a plain ContentResolver query, so it should be closed once the id is read. While in this view, I also fix the menu-prepare handler. It hides or shows fav_off and fav_on, then returns base.OnCreateOptionsMenu. It should return base.OnPrepareOptionsMenu.

For tests, the phone-contact helper needs to seed a "Pro." phone row alongside the name row, so an update has a labelled row to hit. The J17 scenario should change from expecting an added contact to expecting the namesake updated. Saving a collaborator whose last name matches a seeded contact should leave the raw contact count unchanged. It should rewrite that contact's name and "Pro." number. Every other seeded contact's rows must stay as they were, which pins down that no update runs without a selection.